The GameManager partial class does not declare the members its other parts use. The outfit handlers, the shop tab, the slider bars, the special-food timer and the alien-ship trigger all refer to scene objects, labels, counters and flags that are declared nowhere, so the project does not compile and nothing can be wired in the Inspector. The wanted outcome: the game builds, and every panel, label, bar and counter can be assigned on the GameManager component. The earth, alien and titan bars should also start where the scene places them and slide 150 units down from there when their world's slider flag is set.

GameManager is split across several partial files. The part I'm editing opens with `using Prime31;` and an `Awake` that checks the screen aspect ratio. The other parts already use a large set of names that no part declares. The outfit code indexes `shark1Outfits` through `shark18Outfits` and `sharkOutfitObjects`. `ShopClick` toggles `speciesUpgradeOutfitShop`, the `scroll*` objects and `tabsActiveDeactive`. The achievement code writes to `achivementLabel` and shows `AchivementPopupOkay`. Separate MonoBehaviours also reach into the manager: `AlienTriggerAlien` uses `gm.alienShipAlien`, `gm.alienAnimOneAlien`, `gm.alienshipEffectAlien` and `gm.alienAcquirSharkAlien`, and `SpecialFoodTimer` uses `gm.gameDiamondLabel`, `gm.specialFoodDaimond` and `gm.storePopUp`. Until those members exist, nothing builds.

I'll declare them all once, at the top of this part, so every other part reads them from one place. They have to be public. Other classes get them through the `GameManager` they find with `FindObjectOfType`, and Unity only serializes public fields by default, so public is also what lets the objects be dragged onto the component in the scene. The member names and types must match their uses exactly: GameObjects and GameObject arrays for panels and outfit sets, `UILabel` and `UILabel[]` for text, `int` and `bool` for counters and flags. The per-species script arrays (`Shark1[]` … `Shark18[]`, `Alien1[]` … `Alien12[]`) and the `AudienceNetwork.InterstitialAd`, `SpecialFoodTimer` and `CountDownTimer` references depend on those types existing elsewhere. That still needs a look. A field named `audio` may hide the inherited `Component.audio` and trigger a compiler warning, which I should check.

The slider bars need more than declarations. `CommonSlider` builds each bar's target from a stored rest position: the rest position while the flag is 0, and 150 lower when it is 1. `CommonSlidermovement` then moves each bar toward its target with `MoveTowards` at 1000 units per second. So each bar needs two stored vectors, a rest position and a current target. I'll keep them private and unserialized so the Inspector can't overwrite them with stale values. I'll capture them in `Awake` from each bar's `localPosition`, and set the target equal to the rest position so no bar moves until a flag asks it to. Hard-coding the rest coordinates would break whenever the layout or the aspect-ratio handling changes. Reading them from the scene keeps the offset relative to wherever each bar actually sits.

Order matters. Capturing happens at the very start of `Awake`, so it finishes before any other part of `Awake` runs and before other scripts' `Start`. Any later call to `CommonSlider` therefore sees a valid rest position. If the aspect-ratio code below moves the bars' parents, their local positions stay the same, so the captured values should still hold. An inactive bar still has a transform, so capturing works for it too. `CommonSlider` only recomputes targets for active bars, and `CommonSlidermovement` moves all three every frame. Where that movement method gets called each frame still needs a check. If `earthbar`, `alienbar` or `titanbar` is left unassigned, `Awake` will throw, so the scene must assign all three.

Beyond compiling, the scene itself has to be updated: every new field assigned on the GameManager component, with array sizes matching what the code indexes. `sharkOutfitObjects` needs at least 18 entries. Each `sharkNOutfits` array needs at least 26 entries, since slot 25 is used. `tabsActiveDeactive` needs at least 4.

A test should confirm that the project compiles and the scene loads without null references. Each bar should start exactly where the scene places it. Setting `slider`, `Alienslider` or `Titansslider` to 1 and calling `CommonSlider` should move only that active bar to 150 below its rest position, and setting the flag back to 0 should return it. The outfit try/use buttons and the shop tab should toggle the right objects through the fields declared here.